When the fee is edited in the DraroTor waste edit form and saved with OK, no journal entry is written. The same happens in the contract edit form. The save never detects that the fee changed. Saving a changed fee should journal the new amount and the amount the form opened with, so that fee changes stay traceable.

The save compares IVarGet(oObject, "p_dan") with oDCP_DAN.Value to set lP_Dan before the update runs. oObject is the window's server, or the browser's server when there is one. The form is bound to that record, and the record takes each edit as soon as the field is left. By save time its p_dan already equals the edited value, so lP_Dan comes out false and P_Zurnal is never called. Even if it were called, the "old" amount it passes would be the new one. Reading the server earlier in the save cannot fix this. The only reliable old value is the one the form showed when it opened.

I'll keep a per-window P_PovDan, set from oDCP_DAN.Value at the end of the constructor. The save will compare against it and pass it as the previous amount to P_Zurnal. ContractWindow has the same flaw, with lPoplZaznam reading oVal's p_dan. It gets the same fix, with the capture placed after PostInit so the record the form uses is already set. Tests should save an edited fee in both forms and assert that a zurnal row with operacia 'U' and the new hodnota exists.